When a user without permission to view Git credentials tests or saves Git settings, they can attach a shared Git credential in two cases: when the project is being converted to Git, and when the project previously used no shared credential. Both cases should be refused, the same way as switching to a different shared credential already is.

Right now the validation has two gaps. If the project's PersistenceSettings is not a GitPersistenceSettings, the project is being converted, and the check simply returns. The comment says outright that a user without view access is not blocked here, even when picking a shared credential. The second gap is in the later check. It only adds an error when the existing credentials are a ReferenceGitRepositoryAccessCredential whose GitCredentialId differs from the requested Id. So moving from anonymous or username/password credentials to a shared one passes silently.

The rule I want is narrow. Keeping the same shared credential needs no view access, and everything else does. For the conversion branch I add the same "Access to view Git credentials is required to connect the project to a Git credential." error before returning. For the existing-Git case I change the condition to "not a reference credential, or a different Id", so the one allowed case is an identical reference. The error text stays the same across all these cases, so callers see one message. A test should convert a plain project to a shared credential through TestGitSettingsCommandHandler, with CanViewDocumentType returning nothing, and assert that this message appears in the response.